The gateway version in the Community/diagnostics area of Settings is never fetched when the page opens. It only changes when the Windows update service happens to raise a change, so it can stay stale or empty. The Open-Source Licenses page should also show its filled list as a single card in place of the empty one. Loading should keep the UI responsive, and a failed load should still show the failure message. Both pages should reflect current information as soon as they are opened.

Today the Community pane paints its update/version line from onUpdateChanged. That handler is subscribed to WindowsUpdateService.Changed on Loaded and unsubscribed on Unloaded, so nothing asks the gateway for its version when the page opens. I want the page, as it is built, to ask SettingsFeature to refresh the version and to hand it the same onUpdateChanged callback, so the line repaints once the answer arrives. That answer may come back off the UI thread. So I'm adding a small Post helper that runs a paint action at once when App.Window's DispatcherQueue has thread access or there is no window, and otherwise enqueues it. Callbacks that repaint can then go through it without each caller checking the dispatcher. I still need to confirm that RefreshVersion's callback path actually reaches the UI thread that way.

On the licenses page, the current code makes card the result of Kit.Card(list) and later sets card.Content to another Kit.Card. Probably that nests a new card inside the placeholder card. I'd rather keep a stable ContentControl host, stretched horizontally and not a tab stop, whose Content starts as the empty card and is swapped for the filled one. Loading moves from Licenses.LoadAsync to running LicenseNotices.Load on the thread pool. The ContinueWith still goes back through list.DispatcherQueue, and it still shows the failure text for a faulted or cancelled task or a null result. The Taltedex.Core.Panes import is no longer needed here. Other references to the old Licenses API need a look.

A test should open Community with a gateway client and see the version line filled without any update-service event. It should also open Licenses and find exactly one card of rows after load, plus the failure message when Load throws.